The Exercise task script no longer builds against the current game scripting API. Some of the namespaces it imports, among them LinqBridge and the Tortevik.* manager namespaces, are not available to it any more. Several enum members it references have been renamed: the RIASEC priority values, the exertion level, the location discovery state, item visibility and the diary priority. The script needs to compile and load against the current API the way the other task scripts are being brought up to date, and its gameplay behaviour should stay as close as possible to what it was.

Right now the Exercise script imports LinqBridge and a set of Tortevik.* namespaces such as DiaryManager, GameState, ItemManager, LocationManager, MapManager, SurvivorManager and TaskManager. It then uses unqualified names like ItemCollection, Survivor, EntryBuilder and DiaryEntry, along with enum members like RIASECPriority.Enjoys, ExertionLevels.ActiveIntense, DiscoveryStates.Explored, GameItemVisibility.Visible and DiaryEntryPriorities.Daily. Against the current API these imports and members no longer resolve. The managers behave as static classes with nested types, so the nested types have to be brought into scope another way, and the enums use a new vocabulary.

For imports, I switch to `using static` on DiaryManager, ItemManager, LocationManager, SurvivorManager and TaskManager. That brings nested types like ItemCollection and Survivor into scope, and the script keeps reading as it does now. I drop LinqBridge, because System.Linq already covers Where, OrderBy and ThenByDescending. Leaving it in would probably cause ambiguous extension calls or a missing reference. I also drop GameState and MapManager, since nothing in this script appears to need them. The ProduceAmmo script does keep MapManager, probably for Loudness, but Exercise makes no noise. I could fully qualify every type instead, the way BuildFortifications does with SurvivorManager.Survivor, but that means rewriting most of the file for no benefit.

For the enum values, I map the old names onto the new ones with the same meaning:
- NotApplicable becomes None, Enjoys becomes High, Okay becomes Medium, and AvoidsIfPossible becomes Low. That matches how ProduceAmmo is being translated.
- ActiveIntense becomes Large, the same as the other strenuous tasks.
- Explored becomes Investigated, and Visible becomes Obvious.
- DiaryEntryPriorities.Daily becomes None, in line with ProduceAmmo.

The edge case I care about here is ordering. The SurvivorPersonality constructor takes the R, I, A, S, E, C values by position, so each of the six values has to stay in its slot, or the task will pull in the wrong kind of survivor. Picking None for the diary priority is a judgment call. BuildFortifications uses Low for similar relationship-change entries, so I need to check whether None still writes the exercise summary to the diary or quietly suppresses it. The same goes for Investigated: the guard needs Investigated to mean a location has been fully searched, or exercise would become available earlier or later than before.

The rest of the logic stays untouched. It still requires more than one survivor and zero zombies. Tools are still picked in random order from those with a positive ExerciseBonus, and the delay of 4 is unchanged. Other task scripts are getting the same treatment, and any remaining ones probably need it as well.

A test should load the Exercise task with the current API and check that it compiles. It should confirm the conditions return true only on an Investigated location with more than one survivor and no zombies. It should check that only Obvious tools with a positive ExerciseBonus are chosen, at most one per assigned survivor. Finally, it should check the personality requirement slots read None, High, High, Medium, Low, High.